The journal query definitions name the same filter operators in different ways. The reader filters use EqualsOneOf, and other formats use In, InList, Equal, EqualTo or Less. The operator names need to be made consistent across all message formats, so that criteria mean the same thing everywhere and can be maintained in one way.

In this reader sync status format, the ObjectIdentity criterion offers two operators. One is QueryOperator.Is with ReaderGuidEditorAdapter, for a single Guid. The other is QueryOperator.EqualsOneOf with ReaderObjectEditorAdapter, for picking several reader objects. The other formats express that same "value in a set" meaning with In or InList, and the QueryOperator naming is being unified across formats. For list membership the agreed name is ValueInList, so I switch EqualsOneOf to ValueInList here. I don't keep EqualsOneOf as an alias. Leaving two names for one meaning is exactly the inconsistency we are trying to remove.

The Is operator on the Guid editor stays as it is in this file. The sibling reader status and name-changed formats need the same edit, as do the CrossFire and NextGen formats that use In, InList, Equal or Less. I still need to check how stored queries that carry the old operator names get read back. A test should confirm that a reader multi-select query builds criteria with ValueInList.